The AjaxRequest page class does not build. Rows are indexed directly on a DataTable in several places, and one error branch in the copy/move appointment handler relies on something that does not resolve. Please make the page compile again. The failure message must still say "Move" or "Copy" correctly.

When the old appointment is looked up, the code reads the time slot as Dt(0)("TIMESLOT"). A DataTable has no default indexer, so that form is not a valid row access. It has to go through Dt.Rows(0). The same problem is in the sibling partial-class files: objAppDT(0), dtGetNursesAssessment(j) and dtphyTherapy(i). Those get the same fix, since one broken partial breaks the whole class. One of those files also declares an HtmlText helper. That declaration probably duplicates one elsewhere in the class and needs to go, and the remaining callers still need to resolve.

The Catch block tests sMode() = "X". That name apparently does not resolve at that point, perhaps because of its scope, though this is unclear. I'll read Request("CopyMode") directly instead. That is the request value the move/copy decision is presumably based on, and it is available in the Catch. A test should check three things. A failure with CopyMode "X" writes "Cannot Move Appoinment." plus the exception message, and any other value writes "Cannot Copy". A non-null TIMESLOT is formatted as "hh:mm tt", and a DBNull one leaves ApBk_ApproxTime unset.